Creating a new language crashes if any PPE item has no entry in the loaded string table. Creating a language should always open the editor, and the new language should start as a copy of the loaded table so existing translations carry over.

Right now NewLanguage takes the list from GetPPEItems and replaces each item with its text from m_HTStringTable before passing the list to frmLanladorLanguage. When a key is missing, the Hashtable indexer returns null. The ToString call on that null then throws, so one missing entry stops the whole dialog from opening. Guarding each lookup with a fallback to the key would stop the crash. But the editor would still get only display text, with no link back to the keys, and the new language would not start from the current table.

Instead, I pass the raw PPE names as keys and give the form a clone of m_HTStringTable through its LangTable property. The editor can then look up each key itself and handle missing ones. Cloning keeps the editor's edits from changing the loaded table if the dialog is cancelled. The clone is shallow, which should be fine if the values are immutable strings, and that is worth confirming. I still need to check that frmLanladorLanguage reads LangTable after construction and before it is shown, rather than in its constructor. A test should cover a PPE item with no table entry: the dialog opens, and the new language starts with the loaded table's contents.